The INI key lookup is spread across two tiny one-use helpers plus a branching loop, which makes a simple "find this key in this section" routine harder to follow than it should be. I'd like the lookup collapsed into one short, readable loop that behaves the same, and its comment should state what the insertion position is when the section doesn't exist at all.

Today `findKey` calls `isSection` to spot a `[header]` line and `isKey` to compare the text before the first `=` with the key, ignoring case. On a matching header it sets `inSection` and moves `sectionEnd` to just past the header. Inside the section it returns the index of a matching key line, and otherwise moves `sectionEnd` past each non-blank line. Neither helper is used anywhere else in the lines I have. I want to trim each line once and fold both checks into the loop. After that, one closing condition ("in section and the line is non-blank") moves `sectionEnd`. That condition covers the header too, because a header is never blank, so the bookkeeping stays the same. Splitting on `=` and taking the first piece gives the same name as slicing up to the first `=`.

There is one small difference. The old `equal > 0` check rejected a line like "=value", but the new version would match it when the key is empty. Callers probably never pass an empty key, but I should check. Repeated sections still work, because `inSection` turns back on and `sectionEnd` follows the later copy. Tests should cover these cases: a case-insensitive match with spaces around the name; -1 when the key is missing; `sectionEnd` landing after the last non-blank line rather than after trailing blank lines; and `sectionEnd` staying -1 when the section is absent. That last case is what the updated comment now promises, so I should confirm the initial value of `sectionEnd` is really -1.